The Discover, Queue, Library, Account and Shop sections of the main cloud view appear empty when selected. Their visibility toggles with the selected item, but none of them renders any content. Each section should display its own layout so users can browse, manage the queue, view the library, manage the account and shop.

Today `discover` is built as a bare `TemplatedView` with only `IsVisible = false`. A multi-trigger turns it visible when `SelectedItem` is `CloudItem.Content`, among other conditions. `queue`, `library`, `account` and `shop` come from `CreateSectionView`, which probably sets up just the equivalent visibility trigger for its `CloudItem`. A `TemplatedView` with no `ControlTemplate` has nothing to render, so switching sections shows a blank area. The fix is to give each view its template. Each has a matching field already: `discoverControlTemplate`, `queueControlTemplate`, `libraryControlTemplate`, `accountControlTemplate` and `shopControlTemplate`.

I could change `CreateSectionView` to take a template parameter. The simpler choice is to set the template in the `discover` initializer and assign `ControlTemplate` right after each `CreateSectionView` call. That leaves the helper's signature alone. I still need to check that these template fields are assigned before this construction code runs. If any is still null at that point, its section stays blank. A test should select each `CloudItem` and assert that the visible view has a non-null `ControlTemplate` and renders children.